The generated authorization attributes for the invoice and invoice-batch domain services (Update, Insert, Delete, Query) remember the first domain service they find and keep using it. The framework shares one attribute instance between requests, so later permission checks can be run against headers from an earlier request rather than the current one. Each check should use the service passed in directly when there is one, and otherwise that call's own service or the current HTTP request headers. Nothing from one request should carry over into the next. The class comments should say this too.

Today every IsAuthorized override in these attributes works the same way. It checks whether the `_domainService` field is null. If it is, it fills the field from `authorizationContext.GetService(typeof(MidNotaNfeEpecDSDomainService))`, or leaves it null when the context is null. It then passes either `_domainService.Headers` or `Beltaro.Tools.ServiceHelper.GetHttpHeaders()` to `BeltaroAutorization.ValidateAuthorization`. The class summary describes this as a cache that saves a second lookup.

The trouble is where that cache lives. The framework shares the attribute instance between requests. Once the field is set, every later call skips the context and reuses the first service's headers. A later request is then judged with an earlier caller's headers. The HTTP-header fallback also stops running for good once any call has filled the field. This is not a performance question. The permission result depends on which request happened to come first.

My fix is to read the field into a local `domainService`. If that local is null, I fill it from this call's context and use it for the headers, and the field is never written. The field still carries a service that a caller handed to `Authorize` directly, which by its doc comment stores the service and then runs the check. That path keeps priority, as it does now. I could clear the field at the end of each check, or lock around it, but both would still send shared state through the instance. The local makes a context-resolved service impossible to leak.

The fallback order stays as it is: the stored service first, then the context service, then the request headers. A null context still falls through to `GetHttpHeaders`. So does a context whose `GetService` returns something that the `as` cast turns into null. The resource strings, the `AuthorizationType` values and the trailing `false` argument stay unchanged. `Authorize` itself still writes the field, so a service passed there stays on the shared instance until it is replaced or cleared with null. Whether that needs the same treatment still needs a look; I am not changing it here.

The same pattern appears in the Update, Insert, Delete and Query attributes in this file. It also appears in the sibling attribute files for MidNotaNfe and for the MidNotaLoteDS service. The MidNotaLoteDS ones use a slightly different expression shape, but all of them have the same caching flaw, so they all get the same local-variable change. The summaries and inline comments that describe caching have to be reworded. The "Passing null clears the cached service" remark on `Authorize` becomes "stored" rather than "cached", because nothing is cached any more.

A test should call IsAuthorized twice on one attribute instance with two contexts that resolve to different services. It should assert that each call hands its own service's headers to the validator. It should also check that a call with a null context, made after a call that had a context, falls back to the HTTP request headers. Finally, it should check that a service passed to `Authorize` wins over whatever the context would supply. Running these across all four operation types keeps the generated variants from drifting apart.